The count of dirty tables keeps going up even when no dirt icon actually appears over a stain. Icon creation can fail and hand back -1, but the counter is bumped either way. The number then drifts above the stains that are really marked. Anything that relies on it, such as cleaning logic or mood and display values, works from a wrong figure. The count of dirty tables should only go up when a stain really gets its icon, in every stain branch alike.

In each of the four stain branches of this CharacterSystem code, a dirt stain gets an icon through icon_create with ICON_TYPE.DRECKIG. The result goes into dreckfleck_icon[loop_counter], and then anzahl_schmutzige_tische++ runs with no condition. The branches differ only in the icon height, 3f for three of them and 1.5f for the last. When icon_create returns -1, which probably means no free icon slot, the stain stays with no visible icon. Yet it still counts as a dirty table. Later checks that compare dreckfleck_icon against -1 will likely create the icon again on a later pass. If so, the counter goes up a second time for the same stain, and the two drift apart.

The smallest fix is to guard each increment with dreckfleck_icon[loop_counter] != -1. I could instead change icon_create or move the counting somewhere else. But the counter and the icon slot live side by side right here, so tying them together at the point of creation is the clearest choice. It is also the least invasive. All four branches need the same guard. Missing one would bring the drift back for that layout.

I should check every place that lowers anzahl_schmutzige_tische, probably where a stain is cleaned and its icon removed. Those places should only lower it for stains that had a valid icon, or the count could go negative. A test should fill up the icon pool so icon_create returns -1. It should then check that the counter does not move, and that it goes up by exactly one once the icon is later made.